While the bird flies right, its flap sound restarts every frame, so it never plays through. Vertical movement also lives inside the per-direction branches rather than following the vertical axis on its own. The bird should climb the same amount whichever way it faces, and the sound should play out.

In volar's update, the horizontal > 0 branch calls AudioSource.Play() every frame after reassigning the clip, so the sound restarts each frame. That branch also does its own vertical Translate, and the left side probably does the same. I will guard Play with an isPlaying check so the sound runs to the end while right is held. I will take the vertical Translate out of the right branch so vertical input is applied once per frame. Where it ends up, and whether the left side keeps its own copy, still needs a look, so that no frame moves the bird up twice.

The play test should pin this down by holding Vertical at 0.5 for both steps. Right then left should raise y by 0.45 each time, to 0.45 and then 0.9. x should still go to 0.9 and back to 0, and the bird should still flip its scale. isPlaying should still be true after the first step.